The enemy-spawning code uses misleading local and parameter names. The spawn point calls the enemy type a "wave type", the spawner stores a random enemy type in a variable named `animation`, and spawned unit AIs are just `u`. Rename them so they say what they hold, with no change in behaviour.

In the spawn point, `Spawn` takes an `EnemyUnitType` but names it `waveType` and passes it to `GetUnit`. That suggests the value describes a wave, when it really picks which enemy to spawn. The wave is already identified separately by `waveId`. In the spawner, `SpawnUnit(string waveId)` casts a random index into `EnemyUnitType` and stores it as `animation`, which has nothing to do with animations. `SpawnPlayerUnit` and the enemy spawn method both hold the result of the private `SpawnUnit` as `u`. I'll rename the parameter to `enemyType`, the random value to `enemyType` as well, and both `u` locals to `unitAI`, which matches their `UnitAI` type.

These renames touch only local variables and parameter names, so callers of `Spawn` need no changes. Anything that passes named arguments using `waveType:` would probably break, so I'll search for that. Nothing needs new tests. Existing spawn behaviour, meaning the type passed through, the position variation and the `WaveId` assignment, should stay identical, and a compile check is enough.